Setting the calibration file path only takes effect if the SR8078 TCU instrument object has not been created yet. If the path is set after the TCU entry already holds an object, for example before a second Connect, the new calibration file is never loaded and stale calibration stays in use. A path set at any time should be loaded on the next Connect.

Right now the calibration path setter stores the path and sets m_CalibrationFilePath_IsDirty. Connect walks m_Instruments and only enters the per-key switch when the stored instrument T is null. The dirty-flag check that calls m_CalStore.LoadCalibrationFile sits inside the SR8078 TCU case, so it is only reached while the TCU entry is still empty. Once a TCU object exists, that case is skipped and a path set later is silently ignored. The same gating is described in the comments on the setter and in the TCU case.

The smallest fix is to widen the condition so that the INSTRUMENT_SR8078_TCU key always enters the switch, whether or not T is null. Other instrument types keep the null-only behaviour. The dirty flag still ensures the file loads only once per path change, because it is cleared after loading. I could move the calibration reload out of the switch entirely, but keeping it in the TCU case keeps all TCU setup in one place. I still need to check the rest of the TCU case. Because it now runs with an existing T, it must not rebuild or duplicate the instrument or re-add it to m_Instruments when T is non-null. I will also update both comments to match.

A test should set the path, connect, set a new path, connect again, and confirm the second file is loaded. Connecting again without changing the path should not reload it.